When a CIE table file has no data rows, loading the tables fails. Enumerable.Max throws on the empty row list, and Single would index a column that doesn't exist. An empty table should leave its illuminant unloaded instead, just as multi-spectrum tables already do, so the other illuminants still load.

Read parses the file into rows and sizes the column list with rows.Max(row => row.Length). Max throws on an empty sequence, so a file with only a header, or nothing at all, aborts loading. Single then registers illuminants[name] from cols[0], which would also fail once Read can return zero columns. Several already handles this: it only registers names for columns that exist. I want Single to behave the same way. So Read will report zero columns when there are no rows, and Single will skip the registration when cols is empty. I prefer this to throwing a clearer error because one bad table shouldn't block every other illuminant.

The wavelength array is probably also empty in that case. That is harmless, because nothing gets registered. Callers that look up an unloaded illuminant still need a look to see how they react to its absence. A test should feed a header-only table through Single and check that the name is missing while the other tables load. It should also check that a table with rows still pads short rows with zero.